The validator form keeps a public ASCII encoder that suggests item content is handled as ASCII, while the content display actually decodes bytes as UTF-8 with a new encoder on every call. One shared UTF-8 encoder should replace it, so non-ASCII content is never read as ASCII by mistake.

Today fValidator declares a public ASCIIEncoding field named ASCII, but the method that returns item content for display builds a new UTF8Encoding each time it runs and calls GetString on item.content. The comment there already says content bytes are decoded as UTF-8 for display only. The ASCII field therefore contradicts the real encoding, and anyone reaching for the handy field would lose non-ASCII characters. I will swap the field for a UTF8Encoding named UTF8 and have the display path use it. That is better than leaving the field alone and just caching a second encoder beside it.

Both the new field and the old inline encoder use the parameterless constructor, so decoding behaviour should stay the same, including how invalid byte sequences are treated. Because the field is public, I still need to search this file and the rest of the project for uses of ASCII. Any caller that relied on ASCII-specific behaviour would change, so those callers need to be moved over deliberately. A test should decode content containing multi-byte characters and confirm the output matches what the old per-call encoder produced.